The Dashboard page cannot be built as it stands. A code-built layout has been written for it, but it clashes with the existing page setup. The dashboard should show that layout and keep working as before: pull to refresh, portfolio items in their templates with profit and loss colours, and drag-and-drop reordering of portfolios.

Right now the code-behind constructor calls InitializeComponent and relies on the named ListView to turn on DragDropController.UpdateSource. It then starts the timer that reads ViewModel.Portfolios to assign indexes. The other partial declares its own parameterless Dashboard constructor that builds the refresh view and sets Content, so the class ends up with two constructors of the same signature. The fix is to turn that one into a private method. My constructor keeps base(UpdateBottomNavBar.Show) and calls the method after InitializeComponent, once the page resources are loaded.

The built content probably looks up the plain portfolio item template by key, so I have to put it into Resources before building. The item templates look up PnlToTextColorConverter by key, so the app registers the converter at startup, and the converter class has to be internal so the app can reach it. Because the elements are now created in code, I declare fields for the premium nag, the rating and feedback containers, the list view and the grid. I also need to check that the build method actually assigns every one of them. The ItemDragging handler has to be attached in code. A test should check that the page constructs with a non-null list view, that items render through the template, and that a drop reorders ViewModel.Portfolios and raises the dragging handler.